Generating code for a configuration with no host table fails: both local address getters throw a null reference instead of behaving as if no local host exists. They should return an empty string in that case, as they already do when no host is flagged local.

Right now GetLocalNonRealTimeAddress and GetLocalRealTimeAddress each call FirstOrDefault on knet.HostTable, looking for the first entry with isLocalHost set. When no such host exists, the null result is caught and an empty string is returned. But if HostTable itself is null, which probably happens when the configuration has no host section, the LINQ call throws an ArgumentNullException before that check can run. A missing table should mean the same thing as an empty one.

The smallest fix is to substitute an empty Host array whenever HostTable is null. That reuses the existing null-host branch, so I don't need a separate early return in each method. I need to apply it in both getters, since they share the lookup. Tests should cover three cases for each method: a null HostTable returns an empty string, a table with no local host returns an empty string, and a table with a local host still returns that host's address.